The rule editor has no value pickers for several kinds of rule parameters: a schema, a class within a schema, the connection's repository, a folder, and a number with a unit. Code that opens these pickers, or sets a checked schema or class on them, probably has nothing to bind to. Each picker should offer a list of choices with OK and Cancel and preselect the parameter's current value. OK should write the chosen value back into the parameter statement. When the picker is used as a plain dialog with no statement, the choice should simply be kept.

The namespace currently ends after the last existing class, and none of these pickers exist. They all follow the same pattern. `IRuleParameterValueSelector` wants a connection, a `SetParameterInfo` that receives the statement and context, `SupportsType`, `SupportsContextType`, `RequiresConnection`, and a static `GetLocalizedDisplayLabel`. The helpers I need are already available: `ParameterSelectorHelper.TryGetStartingValue` and `TrySetParameterValue`, `ParameterSelectorContextHelper.TryGetSchemasFromContext`, and `RuleEditorHelper.TypeNameMatchesSupportedType`. So I will write one abstract list form that handles the interface, and give each concrete picker only three jobs: fill the list, produce an item's value, and produce an item's label.

The base class is a `Form` with a filled `ListBox` and OK and Cancel docked at the bottom. If nothing is selected, OK leaves `DialogResult` at None, so the dialog stays open. Otherwise it calls a virtual `OnOk`. With no statement, `OnOk` returns OK. With a statement, it writes the item's value and label, and returns Cancel if the write fails. `SetParameterInfo` stores the statement before calling `FillList`, so subclasses can read `ParameterInstance` while filling. It then selects the item whose value equals the starting value. The list formats each entry through `GetItemLabel`, so the stored value and the shown text can differ. For the display label I just return the starting value. I accept only string types. I considered separate hand-built forms, or reusing the tri-state tree, but one flat list covers all five pickers with the least code.

The schema picker uses the schemas named in the context when there is one, and otherwise all of the connection's schemas. Its value is `FullName`. `SetSchemas` adds schemas without clearing the list, so setting `CheckedSchema` for dialog use still works. In that case `OnLoad` fills the list only when there is a connection and the list is empty. The class picker does not need a connection. It takes its schema from the first context schema, lists that schema's classes, and honours `ClassTypeFilter`. Its value is the class `Name`. The `ShowChange…Button` properties only need to exist for callers; they do nothing yet.

The repository picker lists `Connection.RepositoryIdentifier` by `Location`. The folder picker lists a root folder and that root's subfolders. The root is the parent of the starting value when the starting value is an existing directory; otherwise it is the current directory. The unitized picker adds a text box that keeps a single list entry in step with its text. The value is the first space-separated token, and the label is the trimmed text. Its `OnOk` refuses, by returning None, anything that does not parse as a double in the current culture.

Some edge cases need a look. An empty unitized text yields an empty token, which fails to parse, so the dialog stays open; that is the behaviour I want. `Directory.GetDirectories` can probably throw on folders the user cannot read. The class picker indexes `schemas[0]`, so I should confirm that `TryGetSchemasFromContext` never returns true with an empty list. The removed brace is the namespace's closing brace, and the new classes go inside the namespace before it closes again. Alongside this work, the chaining combo box now takes its strings from `Bentley.Rules.LocalizedStrings`, and the tri-state tree node gains `SetCheckState`. Callers of these pickers elsewhere probably still need checking against the member names I chose.

Tests should cover several behaviours. The starting value must be preselected. OK with no selection must not close the dialog. OK must write the value and label into the statement, and a failed write must give Cancel. The relationship filter must include and exclude classes correctly. The folder root must be the parent of an existing starting folder, and the current directory otherwise. Finally, input like "2.5 m" must store "2.5" while non-numeric input is rejected.